Two customer-account flows have no tests. The first is editing the profile after the customer's sign-in has expired on the server. The app should first ask for the required fields. Once they are filled in, it should show a generic error, save nothing, and not leave a busy indicator on screen. The second is adding a new address without changing the preselected country. The address should be stored as Saudi Arabia, with the dialling prefix added to the phone number. These flows should be covered so they cannot regress unnoticed.

The test class already drives the app through a scripted run. NewCustomer creates an account, and SignIn builds a sign-in script. _run.StartFresh and _run.Start replay tap, type and pick steps, and AppRun.Screens splits the output so there is one screen per step. Profile reads the stored customer back, and _run.Rest calls the shop's REST API directly. Nothing here exercises a session that has gone stale, or an address saved with the default country. No app code needs to change for these tests, so this work is only about coverage.

For the expired sign-in, I sign in with StartFresh so the app keeps a token. I then request a customer token through the integration endpoint and revoke it with revoke-customer-token. That makes the app's saved session invalid without the app knowing. Next, a second Start run opens My Account and Edit Profile and taps Update on the empty form. I expect "Please fill in all required fields." on the third screen, index 2. After OK, three typed fields and another Update, screen 7 should say "Something went wrong, please try again". It must also not contain "(busy)", because a failed request that leaves the spinner up would be the easy regression to miss. I count the indices carefully: each step produces one screen, so the final Update is screen 7.

For the address, I sign in, go to Edit Profile and then Add New Address. I fill name, label, phone, city via a pick, street and district, and never touch the country. Then I fetch the profile and require exactly one address, using Single. Its country_id must be "SA", and its telephone must be "00966 55522222". That pins both the preselected country and the prefix being joined with a single space.